Several of the component library's code-behind files use confusing names. In the date input, the field that holds the imported JavaScript module is called `_handler` even though it is a module reference, not an event handler. The same mismatch shows up elsewhere, along with other unclear names and needless temporaries. This makes the components harder to read and maintain. Behaviour must stay exactly the same, and only names and wording should get clearer.

In DateInput, OnInitializedAsync imports DateInput.razor.js and stores the returned IJSObjectReference in `_handler`. TryParseValueFromString calls MaxYearLengthCheck through it with the null-conditional operator, without awaiting, so the call is skipped if the import has not finished. Dispose invokes JSRemoveYearMaxListener and then disposes the reference. The name `_handler` suggests a callback or listener, but the object is the imported JS module. That is especially misleading because the component also adds and removes a listener. Renaming the field to `_module` fixes the meaning. The type, the null checks, the non-awaited call and the async void Dispose all stay as they are. A broader cleanup, such as making Dispose asynchronous, is out of scope for a pure rename.

AdvancedDropdown has the same `_handler` field and gets the same rename. Its `_handlerAdded` flag really does track whether the click handler was registered, so it keeps that name. Other files in the same pass get similar tidying: a temporary variable in Tabs and Dropdown, explicit delegate wrapping in Tabs and Debouncer, a constructor parameter in DebouncerCallback, and the two handler methods in ToggleCheckbox. Renaming a parameter on a public constructor could break callers that pass it by name, so I should look for any such callers. The field is private, so the rename has no other effect. No behaviour changes, so existing tests should pass unchanged. The one check I'd add is that a bad date string still triggers MaxYearLengthCheck and still returns the formatted parsing error.